In the thrown-crate state's Update, a local named deltaTime actually holds the distance the crate travels this frame (throwSpeed times the frame time), not a time. The name misleads anyone reading the snap-to-destination check. Rename it to say what it holds, with no change in behaviour.

Crate_State_Thrown.Update multiplies throwSpeed by Time.deltaTime, or by Time.unscaledDeltaTime when any character has SuperSpeed. It compares that product against the distance to destination. If the step reaches the destination, the crate snaps onto it and calls Move(direction). Otherwise the crate advances along worldDirection by that amount. The local is called deltaTime, but it is a distance. That makes the comparison look like time against distance. Readers could also confuse it with Time.deltaTime, which sits on the same line.

I'll rename the local to distanceToTravel in all four places: the initial assignment, the SuperSpeed reassignment, the comparison, and the position step. The logic stays the same, including the >= comparison and the unscaled-time branch. The other thrown-state files are getting similar renames of vague locals. That work probably needs a look on its own, but nothing else references this local. A test should confirm that the crate still snaps exactly onto destination and advances one tile per step, with and without SuperSpeed.